Skirmish units have no neutral frontliner AI kind. Designers must pick a fixed frontliner behavior up front, even though a skirmish unit's actual behavior should follow how aggressive the side is. They need a base kind that is resolved into the right frontliner variant at setup.

Today WarAIType lists only concrete behaviors: AggresiveFrontliner, DefensiveFrontliner, AssaulterFrontliner, TerritorialFrontliner, the Firbolg ones, and so on. A skirmish unit has to be tagged with one of these directly, which fixes its behavior before the skirmish's aggressiveness is known. I want a generic Frontliner value that means "some frontliner, decided later". SkirmishSetter then maps it to a concrete variant based on aggressiveness. I'm appending it at the end of the enum rather than inserting it, so the existing implicit integer values stay as they are. That matters if these values are serialized in prefabs or scenes, which is probably the case.

The risky part is what happens if a unit reaches the AI still set to plain Frontliner. Any switch over WarAIType could fall through to a default or do nothing. So SkirmishSetter must always resolve it, and the places that switch on the enum still need a look to decide whether they should handle or reject it. A test should check that each aggressiveness level maps Frontliner to the expected variant, and that no unit is left as raw Frontliner after setup.